In the FCM notification publish provider, the local variable that holds the result of fetching registration tokens is named `uids`, which reads like user IDs. Rename it to say what it actually holds, so readers don't mistake tokens for user identifiers. Behaviour must stay exactly the same.

In PublishAsync, I turn the identifiers into subscribeUserIds. I then call FcmUserDeviceTokenStore.GetBindRegistrationTokensAsync and store the result in a variable named uids. That name is misleading: the method returns the bound FCM registration tokens, not user IDs. The same variable is checked with Any() to log the "no DeviceToken" warning, and then passed to FcmMessageSender.SendAsync. With subscribeUserIds sitting a line above, a reader could easily think user IDs are being sent to FCM.

I'll rename it to registrationTokens, matching the store method's name and what SendAsync expects. It's a purely local rename, so the empty check, the warning, the call to SendAsync and the later PublishTokenToRemoveIfNeededAsync all behave as before. Nothing outside this method refers to the local, so no other code changes. Existing tests should pass unchanged. At most, a test could confirm that the tokens from the store are what SendAsync receives.